Generating the database script fails with a null reference error when the database has no functions, views or stored procedures loaded. The script should still be produced, with an empty section for any object type that has nothing in it.

The script builder in the db class writes a header and a GO line for each section, then loops over _Functions.Values, _View.Values and _Storedprocedure.Values, appending each object's Value between CrLf lines. When one of these collections was never filled, the field is probably still Nothing. Reading .Values on it throws, so the whole script is lost even though the other sections could be written. The fix I want leaves the headers and GO separators in place and writes zero entries for a missing collection.

I will coalesce each field to an empty Hashtable inside the For Each. That keeps the loop bodies untouched, needs no extra If/End If blocks, and does not force empty collections to be created in the constructor. I still need to check how these fields are filled and whether other members iterate them the same way and need the same guard. A test should build a db with all three collections set to Nothing and confirm the script comes out with every header and GO line and no object bodies. It should also confirm that populated collections still give the same output as before.